The back key is handled unreliably when a pop-up sits over a screen. Whichever screen checks input first in a frame claims the press, so sometimes the wrong one reacts. Each enabled screen should decide for itself whether to respond to Back.

Right now checkUserButtonInput records the frame of a handled Escape in a static miBackFrame. That field is shared by every GUIItemsManager, so within one frame only the first instance that passes the input check gets OnBackButton. Which one runs first depends on update order, not on which screen is in front. When the coins pop-up opens over the continue screen, the screen underneath can take the press and the pop-up never sees it. I want each manager to act on Escape only when its own _screenManager is null or reports IsInputEnabled. That makes the per-screen input flag the single gate, and I am removing the frame guard.

The open risk is that two screens both have input enabled in the same frame and both react. That case still needs a look in how ScreenManager toggles IsInputEnabled when a pop-up loads. I am also dropping the userdata tag the continue screen sets before loading "UDontHaveCoins". A test should press Escape with the pop-up open and check that only the pop-up handles it.